The clustering parameters dialog has several faults that show when it is used normally. If the program starts in a different folder from the databases, the site and target boxes show only file names, but those names are checked against the working folder. The site database is then rejected, or the target database is treated as missing and made anew. Cancelling the site browse with an empty box goes on to open nothing. The lone "create polygons" option cannot be turned off once it is on. A blank deviation or expansion box turns into a large positive number. Some failed runs leave the databases locked. Switching tabs runs the wrong handler.

The site and target boxes usually show only a file name, and the folder is kept separately in m_strSiteDirectory and m_strTargetDirectory. The leave handlers and the browse handlers still pass the bare box text to CSYS.iFileExist, CSYS.IAbsoluteFileName and Path.GetDirectoryName. That text is resolved against the process's current directory. When the program starts in any other folder, GetDirectoryName returns an empty folder and the existence check fails. The site box is then cleared with "Please select an existing site database", and the target logic decides the database is absent and builds a new one over the existing data.

My plan is to resolve the box text against the stored folder with Path.Combine everywhere the text is used as a path. Path.Combine returns the second argument when it is already rooted, so a full path typed by the user still works as before. A bare name now lands in the known folder. In the target branches I also pass the combined path to IAbsoluteFileName, so m_strTargetCombined and the directory derived from it stay correct. I could instead write full paths into the boxes, but that changes what the user sees, and the tests expect the box to still read "site.gdb". One thing still needs checking: Path.Combine throws on a null first argument, so I need to confirm the directory members start out as strings and never as null.

In the site browse handler, after filebrowse returns I combine the folder and name and then go straight on to load the database. If the browse was cancelled with an empty box, or the chosen file does not exist, there is nothing to open. A single existence check on m_strSiteCombined that returns early covers both cases and leaves the box as it was.

rbtcreatepolygons is a radio button with no siblings, so Windows Forms never unchecks it and m_iCreatePly gets stuck at 1. In the click handler I set Checked from the inverse of m_iCreatePly before reading it back, so each click flips the option. The deviation and expansion handlers turn any negative value positive. GetTextVal probably yields CSYS.rDUMMY for a blank box, and that dummy is probably negative, so a blank box turns into its huge positive mirror. I exclude rDUMMY from the flip. The tab control's SelectedIndexChanged is wired to tbdate_TextChanged even though tcclustering_SelectedIndexChanged already exists, so I rewire it to the tab handler.

In the run code, several early returns leave the target database locked and open, which blocks the next attempt. These are the math expression failure, "No positive peaks", and the ID channel failure. On each of these paths I restore the site selection where one was taken and unlock the symbols. I also dispose both handles, following the cleanup already used at the end of the successful branch. The branch for a channel that exists has no else, so a missing channel quietly does nothing. I will add an else that releases both databases and reports that the channel named in m_strChannel is not in the site database.

The tests should pin down the following. First, starting in a subfolder and leaving the site box keeps "site.gdb" and does not rewrite the existing targets file. Second, cancelling the browse with an empty box leaves it empty and shows no message. Third, clicking the polygon option twice gives off and then on. The existing "No positive peaks" case should still report its message and now release the databases.